In EmployeeMapper, the local that holds the mapped group in ToEmployeeDetailsDto is named `company`, but it holds a group DTO. The misleading name makes the mapper harder to read and invites mistakes. It should be named for what it holds, with the output unchanged.

ToEmployeeDetailsDto maps employee.Group through ToGroupDto when it is not null. It stores the result in a local called `company` and assigns that to the Group property of EmployeeDetailsDto. The name is probably left over from an earlier model where employees belonged to companies. The domain property and DTO field are both Group, so the local should be `group`. I'm only renaming it in the declaration and at its single use, with no change in behavior. The null check and the recursive HeadOfResearch mapping stay as they are. In C#, `group` is only a contextual keyword inside query expressions, so it is fine as a local name here.

I'm doing the same kind of cleanup in a few other places with mismatched local names: an `approval` that is really a checklist, an `existingSectionsById` that is really a set of section ids, a `bytes` that holds JSON, `projectedId` for an approval id, and a doubled discard. Since nothing observable changes, existing mapper tests are enough. A test might still check that Group is null when employee.Group is null and mapped otherwise.